The customer balance check on the order screen barely works. Each time the totals are refreshed, the balance changes only by a rounding difference, a cent or so, instead of by how much the order grew or shrank. Adding or removing items should reduce or restore the customer's balance by that amount. The header discount and surcharge percentages are also wrong when items have been deleted: deleted items still count toward the average, which drags it toward their old percentages. Users need both the balance warning and these header figures to be right.

In the total refresh, after AtualizaDcmValorTotal, the code rounds dcmValorTotal into dcmValorRedondo. A loop then builds dcmSomaDcmValorItem by rounding or truncating each item. After AtualizaTotalPedido updates the label, both numbers go to VerificaSaldo. The existing comment admits they come from the same item list and differ only in rounding order, for example 1.00 against 0.99. So the balance check only ever sees that gap and never sees a real change in the order's value.

What VerificaSaldo needs is the value of the order before this refresh, not a second view of the current one. I will keep a private decimal on the form, dcmValorPedidoAnterior, starting at 0. I pass it as the first argument and then store the new dcmSomaDcmValorItem in it, so the next refresh compares against this one. I store the per-item sum rather than the rounded whole total. That way the "after" value of one call is the "before" value of the next, and no rounding gap builds up between calls. The call stays after AtualizaTotalPedido, so the label is still visible before any warning. dcmValorRedondo is probably unused after this, but I will leave it unless the loop needs it. I will rewrite the comment to describe the new comparison.

The starting value of 0 needs thought. On the first refresh the whole order counts as growth, which is right for a new order. For an existing order opened for editing, it would charge the full value against the balance again. That depends on how dcmSaldoCliente is loaded and what VerificaSaldo does with the difference, which I still need to check. Seeding the field when an existing order loads may be needed. I also still need to check whether the per-item loop already skips deleted items, so that deleting an item lowers the sum and gives the balance back.

The header discount is computed by averaging PercDescUnitario over every entry in arrItens and summing Qtde times VlrDescUnitario. The surcharge does the same with PercAcrescimo and VlrAcrescimo. Items with Status "I" are deleted but keep their percent, so they distort the average and inflate the value sums. In both loops I will skip "I" items, counting only the N and A ones. I will divide by that count instead of arrItens.Count. Because the skip comes first in the loop, the value sums also leave deleted items out, which matches what the header should show.

Dividing by the active count can divide by zero when every item is deleted or the list is empty. Before, an empty list already divided by zero, and the try/catch only hid it. I will use Math.Max of the count and 1, so with no active items the percent comes out as 0. The surrounding comments in both methods should say that the average covers active items only.

Tests should check several things. Adding an item lowers the balance by that item's value, and deleting it restores it. A refresh with no change moves nothing. The first refresh of a new order counts its full value. In the header, one deleted item at 50% next to two active items at 10% should show 10% and sum only the active values. All-deleted or empty lists should show 0% with no exception.